The message list still misbehaves in ways the end-to-end flow test does not catch. Deleting a message may update the on-screen list from a background thread. An active search may not be reapplied when load more adds older messages. A load more that overlaps a pull-to-refresh may leave paging stuck or append a stale page. Tapping a stored message that carries no extra data may not open its details page. All four should just work, since users hit them in ordinary use, and the flow test should fail if any of them returns.

The flow test already deletes a message and waits for `FilteredMessages` to drop to one with `IsBusy` off. It also seeds 21 earlier messages and checks that a refresh shows the 20 newest and that load more adds the 3 oldest. It never checks which thread changes `Messages`. It never searches during paging, never lets a load more overlap a refresh, and never selects one of the seeded messages. The seeded messages have an empty `Body` and nothing more, so they are the natural case of a stored message without data.

The likely causes are in `MessageListViewModel`, and I still need to confirm each there. The delete probably removes from `Messages` in a continuation after an awaited call, which can resume off the main thread. The filter is probably rebuilt only when `SearchText` changes, not when a page is appended. An in-flight load more probably appends to, or keeps its flag on, a collection that the refresh has already replaced. `SetSelectedMessage` probably stops early when there is no data to read. The companion unit test, where "code 97" typed before the first load must still match "Alarm Code97", points the same way: filtering has to follow the data, not only the typing. I prefer to fix each of these in the view model and to pin them in the flow test, which runs against the real headless platform, rather than to mock threading in a unit test.

For the thread check, I subscribe to `list.Messages.CollectionChanged` inside `Ui.Run` and OR a flag with `!Platform.IsMainThread`, which needs the `Xamarin.Forms.Platform.Headless` using. After the delete settles, I assert the flag is false. For the search, I set `SearchText` to lowercase "earlier" before load more. The full list must still equal all 23 newest first, and `FilteredMessages` must equal that list minus its first two, which are the only messages not titled "Earlier". That also pins case-insensitive matching. One caveat is that the handler stays attached for the rest of the flow, so only the delete is asserted.

For the overlap, I start a load more and then a refresh right away. I wait until `Messages` is back at 20 and both `IsRefreshing` and `IsLoadingMore` are false. A second load more must then reach 23, which shows the interrupted one neither stuck nor double-appended. Finally, I select `list.Messages.Last()`, the oldest seeded message, discarding the returned task, and wait for `MessageDetailsPage` to become active.